The convenience overloads of OpenTable, CreateTable, MetadataFromFileSpec and WriteTabFile cast every omitted null argument to its parameter type, such as (string)null or (mMITableSessionMetadata)null. Most of these casts add nothing because the call binds to only one overload anyway. They clutter short forwarding methods and make the places where a cast really matters hard to spot. I want the redundant casts gone and each wrapper still forwarding to exactly the same overload as today. Callers should see no change in behaviour.

Each shorter overload forwards to a fuller one and fills in the missing arguments with null. Every null is cast explicitly today. For most calls the typed arguments already decide the target. In OpenTable(kpchDataspec, pmdt, ...), pmdt is an mMetadata, so the call can only reach the overload that takes mMetadata second. Likewise, passing pmdtSession second can only reach the overload that takes an mMITableSessionMetadata and then a string alias. For those calls a bare null in the last position resolves the same way. Dropping the cast changes nothing except readability.

OpenTable(FileName) is the exception. Both of its trailing arguments would be null, and both three-argument OpenTable overloads would accept two nulls after a string, so the compiler could not choose. I keep the (mMITableSessionMetadata) cast on the middle argument to pin the target and drop only the trailing string cast. CreateTable, MetadataFromFileSpec and WriteTabFile probably have just one overload of the matching arity with a reference type in the null position. I still need to confirm that across the class before removing those casts, because an overload added later with a different reference type there would make the bare null ambiguous.

No other code has to change, and the comment that the convenience overloads pass null for omitted parameters stays accurate. The main check is that the project still compiles with no ambiguity errors. A test should call each short overload and confirm it reaches the same target as before. For OpenTable(FileName), that means the session-metadata-plus-alias path with both values null.